Several small gaps in the editor need closing together. The transport row has no key for the tracks, so the strip's lanes can't be reached from there. When the rail runs short, groups of its keys have nowhere to go. A range marked by key, menu or Shift-drag on the ruler isn't reflected on the export button or kept with the edit. Muting a lane isn't a step of the cut of its own, so it can't be undone alone or saved. Adding a picture should also update the edit's length and the clock straight away.

Right now the transport's right-hand row runs from the speed, mute and volume keys straight to the webcam and inputs keys, with no way in to the tracks. I want a tracks key placed right after the volume. Since the row already sheds keys a group at a time through _spare when it runs short, the new key should go out with the first group, alongside _inputsKey and _webcamKey. It is made by a helper that stores it in _tracksKey, and the helper runs inside the AddRange call before _spare is filled, so the null-forgiving reference there is sound. That ordering is worth keeping in mind.

The rail has the same problem vertically. I'll add a second column, _railSecond, that sits beside the rail in column 1 and spans both rows, just as the rail itself does. It is left-aligned so it hugs the rail, and FitRail can move groups into it when the rail runs short. FitRail still needs checking to make sure it actually fills and empties this panel. The column placement also needs a look against the body's column definitions.

On the timeline, Committed already routes to OnCutEdited, but a marked range raises nothing the view listens to. The cleanest hook is a RangeMarked event. It will call Summarise so the export key reads "Export range", and KeepSoon so the range is saved with the edit. Hooking it here covers the X key, the piece menu and the Shift-drag on the ruler at once, rather than patching each path. MutesChanged currently calls OnAudioPicked(-1), which only refreshes the audio pick. It doesn't record an undo step or keep the edit. I'll route it to a LanesHeard handler instead, so a mute becomes its own step of the cut. Separately, when pictures finish loading, the view should call Summarise and ShowClock(_timeline.Position) so the ten seconds of a still count right away.

For tests, I want to check several things. After X, "Export range" should appear in what the view says. A menu opened on another piece must leave Range unchanged. A Shift-drag on the ruler should mark a new range that starts where the drag began. After adding a picture, the view should say "0:30.0|30.0s". Clicking the rail's Undo key should undo a step and then disable itself, with Ctrl+Y still redoing. A mute should undo on its own, and that test needs writing.